The skill classes call SetServerPos with a named argument, setClient, that no longer matches the method's current parameter name, so they no longer line up with the method. Calls in SkillJumpBack and the related movement skills need to name the force-sync flag correctly so the build stays consistent.

SkillJumpBack calls _owner.SetServerPos in two places. The first runs when the skill finishes and the owner is more than a squared distance of 4 from _targetPos; there it passes true to snap the client. The second runs in the after-release step, under the "强制设置服务器位置" comment, and passes false. Both calls name the argument setClient. The method's parameter is probably renamed to isForceSync elsewhere in this same set of changes. A C# named argument with the old name then fails to compile. I am keeping the call sites as named arguments and not switching them to positional ones. Writing isForceSync: true at the call makes the boolean's meaning readable.

The boolean values stay the same, so behaviour does not change. SkillFlash and SkillDragonCharge need the same rename. SkillDragonCharge also passes stopAgent to its ComMove path calls, and that argument becomes isFindNearest. I still need to check the other callers of SetServerPos. Beyond a clean compile, a test should confirm that the snap still happens only when the squared distance is above 4.